Enemies do not stop when they reach an ally. Their `attacking` state, which makes them stop, is never set during play; only the tests set it by hand. An enemy should halt while it stands against an ally that still has life, hit it until it falls, and then keep walking left.

Right now `EnemyController` walks left with `rb.MovePosition` while it is not attacking. Nothing in the controller sets `attacking`, so tests force it with `enemy.attacking = true`. `OnTriggerStay` only applies damage, once per attack interval, to allies whose life is above zero. The state belongs to the trigger contact. So in `OnTriggerStay` I set `attacking = true` for any ally with life left, separately from the timer check, so the enemy also holds still between hits. At the end of each physics step I clear the flag. It stays true only while the next step's trigger callbacks keep setting it. A dead ally no longer sets it, so the enemy walks on.

The flag could be cleared in `OnTriggerExit` instead. That would miss the case where the ally dies while still inside the trigger, and the enemy would stand there forever. Both tests need to stop setting `attacking` by hand. The enemy test should run the hit sequence to zero, then check that the enemy moved only about the distance walked after the ally died. Three seconds at 0.14 per second fits the 8-second window and the 1,2,3,4,5 hit times. I am unsure of the exact frame, so I use a loose 0.01 tolerance.